When a request fails and the error body is not a JSON object, for example an HTML page from a proxy or gateway, the error handling throws from inside its own catch block. The caller gets an unhandled JsonReaderException instead of an "Err:" string. Bodies that contain "errors" but no "error" field fail the same way. Every such failure should still come back as a readable error string. Separately, the screen-details string should always use a dot as the decimal separator, whatever the machine's locale. The desktop device context should also be released even when a measurement call throws.

Every WebException handler here reads the response body and calls JObject.Parse on it. The first group only skips the parse when the body is exactly empty. The later handlers parse unconditionally: the one that builds joeErr and the three that parse straight from the stream. A 502 or 503 from a gateway usually carries an HTML page, and an array or plain-text body has the same problem. JObject.Parse then throws JsonReaderException, and because we are already inside the catch block, that exception goes straight to the caller. An empty body does the same in the unconditional handlers.

The first two handlers have a second problem. They decide whether to read "error" with sExceptionResponse.Contains("error"). That is a substring test on the raw text, so a body with only "errors" or "error_description" passes it. SelectToken("error") then returns null, and ToString() throws. The existing comment already notes this. The fix is to ask the parsed object itself whether the token exists. That gives the intended "???" and "??????" placeholders instead of a NullReferenceException.

The code already handles an empty body by leaving sMessage empty and falling through to the branch that reports the whole exception text. So I wrap the parse in a try/catch for JsonReaderException, leave joe null on failure, and gate the field extraction on joe != null instead of on the body being non-empty. That covers empty bodies too, because parsing an empty string also fails, and it reuses the existing fallback. I catch JsonReaderException only, not Exception, so unrelated faults such as a stream read error are not silently hidden. In the handlers that have no empty-body branch and go straight to the status switch, I start from an empty JObject instead of null. Then SelectToken just returns null, and using ?.ToString() leaves sCode and sMessage null. That keeps the switch and message building intact without restructuring each method. Concatenating a null string in C# gives an empty segment, so the resulting text reads as an empty code and message rather than failing.

The screen-details string concatenates floats directly, so it uses the current culture. On a machine with a comma decimal separator, a 1.5 scale factor becomes "1,5", and that corrupts the value and any parser expecting a dot. Formatting width, height and the scaling factor with CultureInfo.InvariantCulture fixes this, which needs the System.Globalization import. BitsPerPixel is an integer, so I leave it alone. In the DPI probe, the Graphics from FromHwnd is never disposed, and if GetDeviceCaps throws, ReleaseHdc is skipped. Wrapping it in a using block disposes the Graphics on every path, and disposing also releases the held device context.

Sibling projects get the same kind of hardening: the 401 and 404 handlers fall back to wex.Message when the body is not the expected shape, and the response-null check is added before the status cast. I keep this file consistent with that pattern. The statusCode/code handlers still pick fields by substring, and they probably deserve a separate look.

Tests should cover a few cases. For the first group, a 4xx with an HTML body should return the fallback string containing the exception text and must not throw. A body of only {"errors":[...]} should give code "???". For the others, a non-JSON body should reach the status switch with an empty code and message. A valid JSON body should parse exactly as before. Under a culture such as de-DE, the screen details should contain "scaling-factor=1.5" and dotted width and height values.